The SDK's uniqueId parsing fails to compile when we build for older targets such as .NET Framework or .NET Standard 2.0, which lack splitting by a string separator. We need it to build there without changing how ids like "12_a" or "_12" resolve.

GetUserScheme takes the text before the first underscore as its cache key. A second method splits the id with RemoveEmptyEntries to pick a folder. Both call string.Split with the string "_". Those overloads, Split(string) and Split(string, StringSplitOptions), exist only on newer runtimes, so the calls fail to build on older targets. The separator is one character, so the char-based overloads do exactly the same splitting and exist everywhere. Split('_') binds to the params char[] overload on older frameworks. The RemoveEmptyEntries call needs an explicit char array.

I don't want to change behaviour, and the comments explaining the quirks stay correct. "12_a" and "12_b" both map to "12". A leading underscore gives GetUserScheme an empty key, which it logs and rejects. The other method drops empty parts, so "_12" becomes "12", and an empty id still throws ArgumentException. Tests should pin those cases on every target framework. Other string-separator splits elsewhere in the project probably need a check too.